Disposing the DownloadX event provider only suppresses finalization. Any sinks still attached stay advised on the COM connection point until each handler is removed by hand, so callers who just dispose leak connections and keep receiving events. Dispose should fully disconnect, and a later subscription should still work.

Today Dispose does nothing but call GC.SuppressFinalize, and its doc comment admits that sinks stay connected until their handlers are removed. So any _IDownloadXEvents_SinkHelper left in m_aEventSinkHelpers keeps its cookie advised on m_ConnectionPoint, and the COM reference is never released. I want Dispose to tear down the same way the last remove does. Under Monitor.Enter(this), matching the locking the add/remove paths probably use, and only when m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both the point and the helper list. A later add then sees a null connection point and sets up a fresh one, which I should confirm in the add path.

I put the lock in a try/finally so an Unadvise that throws still releases the monitor. The null check makes a second Dispose a no-op. A test should attach handlers, dispose, confirm that no events arrive, call Dispose twice without error, and show that adding a handler afterwards reconnects.